The PdfViewer sources import Syncfusion namespaces they no longer use, such as Core.Carousel, Core.Platform, Core.Graphics and PdfViewer.Internal. Some of these may not resolve against the packages the project builds with. The wanted outcome is a project that compiles cleanly with only the imports the code actually needs.

This file's using block pulls in Syncfusion.Maui.Core.Carousel, Carousel.Position, Core.Platform, Core.Graphics and Syncfusion.Maui.PdfViewer.Internal. Nothing I'm keeping here should depend on them. The types the viewer needs probably come from Core.Internals or are being declared as small partial classes inside the Syncfusion.Maui.PdfViewer namespace. Examples are SfInteractiveScrollViewExt, the annotation canvases and the annotation views. Any import that no longer resolves breaks the build, and an import that resolves but goes unused only adds noise. So I'll drop these five and leave the rest alone, including the platform-conditional WINDOWS and iOS blocks.

Deleting an import is only safe if no type in this file needs it. I still need to check whether any identifier here resolved through one of these namespaces, for example a graphics or carousel type. If one did, it must resolve from a remaining namespace, or the build will tell me. The other viewer files get the same cleanup: Core.Utils, SignaturePad, Sliders.Internals and Internal go where unused. There's no behavior to test beyond a clean build on every target platform, including the conditional sections.